Some page commands lead nowhere. The Settings page has no command that opens the new-connection page. The Apps page has no commands that open the Pelsara Zero install page or the Pelsara Packer install page. Those buttons should reach their child pages, and the navigation tests should prove that each command lands on the right page.

In SettingsViewModel, HandleCommand switches on command names such as "open_pelsara_zero_settings", which goes to the "network-providers" child. AppsViewModel already routes "install-pelsara-powershell". Anything else falls through to base.HandleCommand. So "open_new_connection", "install-zero" and "install-packer" are probably not handled, and the pages behind them can't be opened. I'll add cases that call NavigateToChildView with "new-connection", "install-pelsara-zero" and "install-pelsara-packer", matching the existing switch style. A separate dispatch table would only make one switch differ from the rest.

In NavigationTests, the section map that mimics ShellView's walk has no "settings" entry. Without it, a "settings/..." path can't resolve, so I add SettingsViewModel there first. Then the theory A_page_command_reaches_the_child_page_the_path_names gets three rows: each source view model and command, a null data argument, the expected path, and the target view model (NewConnectionViewModel, InstallPelsaraZeroViewModel, InstallPelsaraPackerViewModel). Those rows pin the exact path segments, so a typo in a child name would fail the test. I should still check that the child routes named in the test actually resolve to those view models.